The post-effect histogram control can't be placed directly in a panel. Every panel has to subclass it just to supply the column data. It should be usable as-is: hand it the glare post effect being edited, and it shows the histogram of the rendering that effect works on. Before any effect is given, it should show empty.

Right now PepHistogram is abstract, and its only abstract member is GetHistogram, which takes width, height, range, photometric, alpha and logarithmic flags and returns the column counts. So every user writes a small subclass, and that subclass probably just forwards to the post effect's own GetHistogram with the same arguments. I want to make the class concrete and keep a reference to the Rhino.Render.RenderingPostEffectGlare. GetHistogram forwards to it, or returns an empty array while no effect has been set. A public UpdateFromPEP stores the effect and calls ComputeValues, so the columns refresh right away.

I'm making GetHistogram virtual rather than dropping the override point, so any existing subclasses still compile and keep their own data source. I should check those subclasses and the places that construct them. Alongside this, the range control gains SetGamma and a default for the update flag on SetRange; panels probably call those when settings change.

A test should cover three things. A fresh control returns an empty array. After UpdateFromPEP, the control gives the same counts as calling the effect directly. Passing a different effect recomputes the columns.